Several managers name their loop bounds and locals misleadingly. AchievementManager calls its loop counts `min` even though nothing is a minimum, and other files use typos like `cout`, `vale` and `guddata`. I want these names to say what they hold, so the loops read clearly, with no change in behaviour.

In AchievementManager, two loops cache their bound in a local called `min`. The first is the length of `cfgData.childen` and drives the walk over each config row's child ids. The second is `list.Count` over the copy of `listDic.Values` that gets `CalculationAchievement` called on each entry. Neither value is a minimum, so the name suggests a clamp that does not exist. I will rename them to `childCount` and `count`. I am not inlining `.Length` or `.Count` into the loop condition, because keeping the cached local leaves the evaluation exactly as it is now. The misspelled `childen` field belongs to the config type, so I leave it alone.

This is part of a naming pass across several managers that fixes `cout`, `mCount`, `indexi`, `vale` and similar. Since it only renames locals, nothing outside the method can see it. No new test is needed. What matters is that the project still compiles and that the existing achievement behaviour is unchanged.